The game-over and progression tests hard-code 15 as the last level, and 16 as the out-of-range value passed to Retry. If the number of levels changes, these tests break even though the game behaves correctly. They may also keep passing while checking the wrong level. The tests should follow the game's configured maximum level count. That way the clamping, skip-level and win-unlock checks keep protecting the last-level behaviour whenever levels are added or removed, with no need to edit the tests.

Several tests in GameTests treat 15 as the final level. The retry test sets MConstants.CurrentLevelNumber to 16 and expects Retry to clamp it back to 15. The skip-button test begins at level 15 and expects the skip button to stay hidden after a win. The skip-purchase test at level 15 expects Data.LastUnlockedLevel to stay at 15. The win-unlock test expects winning level 15 to leave LastUnlockedLevel at 15 instead of moving to 16. All of these encode "last level" as a literal.

MConstants already has MaxLevelNumbers, which the game code probably uses for these same limits. I'll express each last-level value in the tests through MConstants.MaxLevelNumbers. The out-of-range retry input becomes MaxLevelNumbers + 1, so the test still checks one past the end and not some arbitrary larger number. I'm keeping the other literals (levels 1, 2, 3, gold 499/500) as they are. They test ordinary mid-range progression and the gold threshold, not the level cap, so tying them to the constant would add no meaning. One edge case is a maximum below 3: the level 2 and 3 cases would then stop being mid-range. I'll leave that alone for now.

Production code doesn't need to change; this only affects the tests. The assertions still pin down the same things. Retry clamps an over-range level to exactly the maximum and requests no scene. The skip button is hidden on the last level even with enough gold. Skipping or winning on the last level does not unlock anything past the maximum. Ordinary wins still move LastUnlockedLevel forward by one.